The race test scene does not cover what happens when the player taps the nitro-bottle use button with no bottle left and no diamonds. The shortage dialog should name the AddNitrogen prop and offer it at its diamond price of 2. The scene's prop table should be laid out the way the game reads it, so the dialog shows the right prop and price.

The test scene fills `PropSelectedInfo.propDatas` with eight entries, one per `PropType` index, so the random draw (prop 0) takes slot 0. The game probably looks props up at propId - 1, with the random draw not in the table. With the current layout that lookup would land on the neighbouring prop, and the dialog would show the wrong name and cost. Only props 2 and 5 cost diamonds now; everything else costs 200 gold. The AddNitrogen bottle should cost diamonds, so the rule becomes prop 2 or any prop from 5 up. I need to check that this matches the real game data.

I will shrink the table to seven entries and store props 1 to 7 at i - 1. The cards and stock tags for all eight props are still created, because the random draw still needs its card. In the race test, after the lap-1 finish contact, I wait 5 and click `UseAddNitroButton`. I assert that the `PropDeficiency` title reads "Lack of AddNitrogen" and the cost count reads 2. Then I close the dialog with `PropDeficiencyCloseButton` before the winning run, so the later rank and coin results still hold.